In the `/pgate unlock` subcommand handler, the parsed engagement is stored in a local called `engagementtwo`. The name says nothing about what the value is for and reads like a leftover numbered copy of another variable. That makes the unlock branch harder to read and easy to confuse with other engagement locals in the same command handler. Please give the variable a name that says it is the engagement being unlocked. The command's behaviour, messages and saved config must stay exactly as they are.

The unlock branch parses `args.Parameters[1]` into an `Engagements` value and rejects `UnusedOrError`. It then takes one of three paths. With exactly two parameters it sets the gate's unlock time to `DateTime.MinValue` and saves the config. With "true" or "override" as the third parameter it calls `OverrideAllowance(true)` without saving. With a parseable `DateTime` it sets that time and saves. Each path indexes `Gates` with the same local and puts it in the success message. The local is named `engagementtwo`, probably because another subcommand in the same switch already uses an `engagement` name. The suffix hides the real meaning.

I'll rename it to `unlockEngagement`, which describes its role in this branch. It also stays distinct from any other engagement variable declared in the surrounding switch scope, which matters because C# forbids reusing a name that is in scope. Reusing a plain `engagement` name here could clash with a sibling case. Pulling the parsing into a shared helper would be a larger change than this readability fix calls for.

This is a pure rename, so every use inside the branch changes together: the `Gates` lookups, the `SetUnlockTime` and `OverrideAllowance` calls, and the interpolated messages. Because the value is interpolated, the text players see is unchanged; it still prints the enum name. I should also check that `unlockEngagement` isn't already declared elsewhere in the enclosing method, since that would break compilation. A test would confirm that `/pgate unlock <engagement>`, the override form and the DateTime form still produce the same gate state and messages as before.